Fully qualified references to `System.Threading`, `System.Globalization` and `System.IO` inside this first-screen namespace can bind to the wrong namespace. This probably happens because a nested namespace called `System` is now reachable from here, and it breaks the build. The code should compile again and behave as before: the retry sleep, the locale-change log and the file-deletion loop.

Inside `Tizen.Tv.App.FirstScreen`, three places write types with a partial `System.` prefix. The retry loop calls `System.Threading.Thread.Sleep(10)` after logging the remaining tries. `OnLocaleChanged` logs `System.Globalization.CultureInfo.CurrentCulture`. `DeleteAllFiles` iterates `System.IO.FileInfo` from `di.GetFiles()`. C# resolves a leading `System` by searching outward through the enclosing namespaces first. If some `System` namespace exists under `Tizen` or `Tizen.Tv` in this compilation, probably from a referenced assembly, these names stop pointing at the framework. I still need to check exactly where that namespace lives.

Adding `using` aliases or renaming the clashing namespace are other options. But `global::` fixes each use locally, keeps behaviour identical, and matches what the other plug-in files need for the same `System.Globalization` and `System.IO` uses. Plain `using System.*` directives at the top are unaffected, because those resolve from the global root. The inline qualified names are what need changing. I should grep the rest of the project for other `System.` qualified uses. A clean build is the real test, and the existing locale and reset behaviour should stay the same.